When a display-list wrapper in GLSharp is regenerated after it has already been disposed, it frees its old list number a second time. That number may by then belong to another list, which gets wiped. Regenerating a disposed object should be harmless and leave it usable again.

Both `ReGenList` overloads call `GL.DeleteLists` on the current `displayListNumber` unconditionally, then clear `disposed`. The comments say regeneration is meant to revive a disposed object. Dispose probably already deletes the list, though I still need to check that. If so, after Dispose the stored number is stale, and the freed number may since have been handed to some other list. Deleting it again during regeneration would destroy that unrelated list. The fix is to delete only when `disposed` is false. I considered zeroing the number on Dispose instead, but that touches other code paths and still relies on deleting number zero being harmless, which I don't want to depend on.

Edge cases: `ReGenList(UInt32)` passed the same number the object already holds would still delete it before taking ownership. Regenerating twice without disposing still deletes once per call, which is correct. A test should dispose an object, create another list that plausibly reuses the number, regenerate the first, and assert the second list still exists.